When the ad banner renderer is torn down and an ad is loaded again soon after, the deferred cleanup can destroy and dispose the new ad view rather than the old one. That leaves a fresh banner broken. Cleanup should only ever release the view it was meant to release.

Right now the cleanup unhooks the AdLoaded and Error handlers from _adView. It then queues a closure with Device.BeginInvokeOnMainThread, and that closure reads _adView when it runs, calls Destroy and Dispose, and only then nulls the field. Because the read is deferred, a LoadAd that runs before the main thread gets to the closure can assign a new view to _adView. The queued work then destroys and disposes that new view and sets the field to null, so the live banner is lost.

My fix is to capture _adView in a local, null the field at once, and have the closure act only on the local. Nulling the field synchronously also means a later LoadAd starts from a clean state. The sibling renderer has the same pattern with _adView and _customAdListener, so it needs the same capture and clear, keeping its Handle check on the captured view. The swallowed-exception behaviour stays as it is. A test should call cleanup, then LoadAd before the main-thread queue drains, and check that the new view survives.